The cooling emission codes we send to the EPG calculation are wrong for most device kinds. Fancoils, split units, induction units, chilled ceilings, floor cooling and thermally active (concrete core) surfaces get codes from an older or mistaken numbering. Some different devices share a code, so the engine computes cooling emission losses for the wrong system type. Please make every supported cooling, separated and combined emission device subtype send the code the calculation defines for that system. Results should then match the engine's own tables. Heating-only devices and unknown subtypes should still be rejected.

Today the method reads `supplySystem.EmissionDevice` and switches on its `Type`. It then switches on the matching subtype property (`SubtypeCooling`, `SubtypeHeatingAndCoolingSeparated` or `SubtypeHeatingAndCoolingCombined`) to set an integer `type`. The values it assigns do not follow any list I can match to the calculation. For pure cooling, a two-pipe fancoil gets 10, a chilled ceiling 4, DX and both split kinds 1, thermally active ceiling and floor 8, floor cooling 5, and a two-pipe induction unit 3. For separated systems, four-pipe fancoil and four-pipe induction both get 1 and the four-pipe climate ceiling gets 7. For combined systems, single split, multi split and two-pipe induction all collapse to 10. The thermally active floor and the heated/chilled ceiling share 5, and the thermally active ceiling gets 9. The comment above the switch even describes the sharing as intended, but it is the source of the problem.

The calculation defines one list of cooling emission systems: fan unit 1, single split 2, multi split 3, floor 4, concrete core 5, air 6, four-pipe induction 7, two-pipe induction 8, two-pipe induction with heating 9, chilled ceiling 10. I want the mapping to follow this list directly. I will write it into the comment so the next reader can check each case against it. With the list fixed, the assignments follow from what each device physically is, not from which group it sits in. Any fan-coil style unit is 1, whether two-pipe cooling-only or four-pipe separated. Single split is 2 and multi split is 3 in both the cooling and combined groups. DX cooling behaves like a single split, so it goes to 2. Floor cooling is 4. Thermally active floor and ceiling are concrete core, so they get 5 in both the cooling and combined groups. The four-pipe induction unit is 7. The two-pipe induction unit is 8 when cooling-only and 9 in the combined group, since that group is where it also heats. Chilled ceiling, four-pipe climate ceiling and heated/chilled ceiling are all chilled-ceiling systems, so all get 10.

I am keeping the nested switch rather than building a lookup table keyed on type and subtype. The three subtype enums are separate types, and the switch already gives a clear `ArgumentOutOfRangeException` for anything unmapped. A dictionary would need a composite key and would hide the per-group structure, which is exactly what makes the codes readable. Splitting the fall-through cases into their own branches is enough.

Edge cases stay as they are. Heating-only device types still throw, and each inner `default` still throws for subtypes with no cooling meaning. Nothing here maps to 6 (air). That seems right, because none of these subtypes is an air system. If an air-based cooling subtype exists elsewhere, it would still throw, and that needs a look. DX cooling mapping to single split is a judgement call. I think it is the nearest match, but it is worth confirming against the engine documentation.

Other places may depend on the old numbers. Stored fixtures, expected-output files or any reverse mapping from the engine's code back to a device type would need updating to the new numbering, and I need to search for those. Existing calculation results for projects with these devices will change. That is the intended effect, but it should be expected when comparing outputs.

A test should go through every supported subtype in all three groups and assert the exact code. Cases that used to share a code matter most: single versus multi split, four-pipe fancoil versus four-pipe induction, and the three ceiling variants all landing on 10. It should also assert that a heating-only type and an unsupported subtype still raise `ArgumentOutOfRangeException`.